In the play-through tests, the XML doc comment that describes PlayAGame (start the program, open the lobby, press Start Game, run Body, quit to the main menu) is misplaced. It sits stacked above the exo shield test's own summary, so that test carries two summaries and PlayAGame carries none. Tooltips and generated docs are wrong for both methods.

Right now the summary that explains starting the program, pressing the lobby's Start Game button, running Body and quitting to the main menu sits directly above a second summary about a human player's exo shield on a metal harvester of the home planet. Both comments attach to the exo shield test, which gives it two summary elements, probably with a documentation warning. Meanwhile the private static PlayAGame( Action<Game> Body ) further down has no comment at all. The text clearly describes PlayAGame, not the shield test.

The fix is to move that summary so it sits directly above PlayAGame, after the method that ends with game.RequestGameCommand( command ). The wording stays as it is. I am not merging or rewording the two summaries, because each one already describes its own method correctly. There is no behavior change, so no test is needed. I only need the build to stay clean of duplicate-summary warnings.